When the game is paused (timeScale at 0), UI elements with an appear or disappear delay never start their fade. The delay should keep counting in real time so that pause menus and similar UI still show and hide after their configured delays.

When show changes, the code stamps _changeTime with Time.time. The update check compares Time.time minus _changeTime against AppearTimer or DisappearTimer. Time.time is scaled, so it stops advancing while timeScale is 0. The delay can then never elapse, and the fade never starts. There is already a branch for timeScale being 0 that sets alpha directly instead of tweening. That shows paused operation is meant to work, but after a change made while paused, the code never reaches that branch unless the delay is zero.

I switch both the stamp and the comparison to Time.unscaledTime so the two always use the same clock. Mixing clocks would break the subtraction. Changing only the check and subtracting a scaled stamp would also be wrong. The timeScale==0 branch stays as it is. A test should pause with timeScale at 0, toggle show, wait real time past AppearTimer, and expect the element to become visible. It should also confirm normal behaviour when timeScale is 1.